The DFU progress enum only covers a few coarse states. The firmware update tasks and manager record finer checkpoints that it cannot express: initialization, image switch, disconnect/reconnect, completion, and failure or abort paths. Progress reporting should be able to name each of these steps without changing what existing values mean.

Today DfuProgress ends with UpdateStarted, DeviceDiscovered, TargetImageConfirmed and Cancelled, along with earlier members such as ApplicationPackageTransfer. The update tasks and manager record checkpoints, for example transferring the application package and confirming, and those have no matching names in the enum. Two of those checkpoints plainly mean states the enum already has, so I alias them: TransferApplicationPackage points to ApplicationPackageTransfer and Confirmed points to TargetImageConfirmed. Separate values would mean switches and comparisons had to treat two numbers as one state. The remaining steps get new members appended after Cancelled. I'm less sure of their exact meaning, and the comment says so.

Appending keeps every existing implicit numeric value unchanged. One catch: members that follow an alias keep counting from the last explicit value. Initialization therefore comes right after TargetImageConfirmed and may equal Cancelled's value. I need to check whether any code relies on the members being distinct. Any exhaustive switch over DfuProgress, and any place that maps progress to text, probably also needs updating. A test should pin down that the aliases compare equal to their targets and that the existing members keep their values.